A sniper round currently writes a "highScore" entry even though that mode records range, not score, so the best-score record gets polluted. Also, leaving a normal round with Escape carries the "playing" state into the next round, so fever time accumulates before play starts.

Today the high-score comparison sits at the end of the stats-saving routine, next to the totalKill update. That routine probably runs for every mode, sniper included, so any sniper finish can compare and store GameInfo.score under "highScore". I'll move the comparison into the else branch of the round-end logic, which is presumably the scored-mode path. It goes before the GameInfo.lives > 0 check so it applies whether the round is cleared or lost. The comparison stays a strict greater-than against the stored value, defaulting to 0. I could add a mode guard inside the stats routine instead, but tying the write to the branch that already handles scored results keeps it simpler.

The round reset clears feverTime, isFever, isGameover and score, but not GameInfo.isPlaying. If a round is abandoned mid-play, isPlaying probably stays true, and the next round counts fever time before it really starts. Resetting it with the other fields fixes that. Tests should check that a sniper round leaves no "highScore" key. They should also check that escaping a running round and starting a new one leaves feverTime at 0.